In the free edition, the BUY FULL GAME button and the two promo icons for other games do nothing when tapped, because their handlers are empty. Each should open the matching page in the store this build is made for, so players can actually reach the full game and the promoted titles.

Right now OpenLink, OpenBWLink and OpenCHLink on GUIModel are empty virtual methods, so the buttons wired to them fire and nothing happens. I want each one to call Application.OpenURL. The three addresses differ only in the last segment ("full", "bw", "ch") and in which store the build targets. So I'm adding one private helper that joins a fixed base, CONTROLLER.STORE and the app key. That beats hardcoding three complete URLs per platform or branching on the store in each method. Switching stores then stays a single setting in CONTROLLER, and subclasses can still override the virtual methods.

CONTROLLER.STORE needs a check to confirm it holds a value that is valid as a path segment for every build target. An empty value would produce a double slash.

A test should pin down the exact URL each method builds for a given STORE value, and that each method passes its own key, not a neighbour's.